The code uses many different names for the same failure and status values on SmStatus: SM_E_FATAL, FAILURE, SmFailure, NotValid, FATAL, eSmStatusFailed and others. Callers cannot tell which one a producer will send, so failure checks in the client miss real errors. Every site should use one consistent status vocabulary.

In this file the four catch blocks, two for policy settings and two for ProcessSnapInfoMirrorAndVaulUpdateForCluster, set status.status to SmStatus.SM_E_FATAL before returning. Client handlers elsewhere test for FAILURE, SM_STATUS_ERROR, SmStatFailed and similar names. Those probably do not all mean the same thing, so a fatal result set here may not match what a consumer compares against. I am moving the whole codebase onto one set of names, eError, eSuccess, eWarning, eInformation, eExecutionOn and eUnknown. All four catches in this file then return eError. I am not adding a separate "fatal" member, because no consumer treats fatal any differently from an error.

The logging, the SmException wrapping and the early return stay as they are. Only the enum value changes. The same rename has to reach every producer and consumer together, or some comparisons will silently stop matching. That covers the progress handlers, the notification handlers, SmBackupTask and the UI status text. I still need to check any persisted or serialized SmStatus values. A test should force an exception in each of these paths and check that the returned status equals eError and carries the exception.